When a spot or finger is still held on the screen and the user pauses EyeRIS, that touch is not ended. It can still turn into a held-touch right click later. A touch held on a toolbar bar that repeats its action (page up, say) also keeps repeating after the pause. Pausing should end any touch in progress at once, with no late right click and no further repeats, so that pausing reliably stops input.

The current test pauses only after every spot has lifted, so it never covers a touch that is still down when pause arrives. I want the test to keep a spot down with Frame(p) and wait for the second Down. Then it presses 11 and expects setIsCalibrated(0), followed promptly by a second Up. After that the spot goes away with Frame(null), and a fresh Touch while paused must produce no Down beyond the two already counted. The count of "trigger right click" lines from before the held frame must not change, because the hold must not become a right click. The later expected Down counts after resume and after switching touch input back on each go up by one to make room for the extra down. The fix is probably in the pause path, which has to end any active blob and stop the right-click timer. Whether it does that is still to be confirmed.

A related test covers the toolbar side. A touch held on a bar to repeat pageup must stop repeating once paused. It also covers a failing pipe button that should close only its own connection. The separate handling that sends a held-back lone finger to touch when a second finger lands probably belongs with this work. It deserves its own check as well.